The Visir recognition event stream does not reliably stay connected or stay stopped. Start called right after construction can find no socket and never connect. A failed login inside the reconnect tick ends reconnecting for good. A socket rebuilt for a fresh token is never opened. After Stop, a later reconnect tick can reopen the socket. Events should connect on Start, recover from token problems, and stay closed after Stop. A match message with no candidate should raise no recognition event.

In RecognitionEvents the constructor starts InitWebSocket with Task.Run and does not wait for it, so _webSocket can still be null when Start runs. Timer_Elapsed calls GetToken outside its try block, so one failed login skips the restart and the timer goes quiet. When CheckSubscription returns nothing, the tick calls UpdateToken and InitWebSocket. The comment says the new socket starts closed, but a socket that has never been opened is in state None, not Closed. The reopen check only looks for Closed, so the new socket is never opened. Stop closes the socket but leaves _reconnectTimer running, and the next tick sees Closed and reopens it.

My fix keeps the current structure. The constructor waits for InitWebSocket. GetToken moves inside the try, so a failure is logged and the timer still restarts. The reopen check accepts None as well as Closed. Stop calls _reconnectTimer.Stop before closing, and Start starts the timer again. I prefer this to tracking an "opened once" flag, because the socket state already tells us what we need. I still need to check that Start restarts the timer after a Stop, and whether MessageReceived copes with a MatchListV2 payload that has no candidates.

For tests I reach into private members by reflection: _webSocket and the private MessageReceived. One test starts the timer on a socket that was never opened and waits up to 50 polls of 100 ms for state Open. Another calls Start and waits for Open. It then calls Stop, waits past the reconnect interval, and expects Closed. A third sends a MatchListV2 message with an id and detectedFaceId but no candidate, and expects OnRecognitionEvent not to fire. The Luna 5 tests get a similar Stop test.